The common message dialog (CommonDialogFrame) relies on form auto-sizing, which sizes it badly. The window should fit what it shows: the message text, the icon, the extra panel and the button row. It should never be narrower than a reasonable minimum, and it should keep a margin on the right. Today long messages, or an extra panel, can leave the dialog cramped or oddly proportioned.

Right now CommonDialogFrame sets AutoSize with GrowAndShrink, a MinimumSize of 300 by 130, and a right Padding of 12, and leaves WinForms to work out the size from its child controls. That depends on how the docked pnlExtra and pnlButtons and the wrapped lblMessage report their sizes, and it does not reliably follow the message height. I want to compute the size myself, once the text, the alignment and the buttons are set. So the call goes at the end of the constructor, after AddButtons.

The new protected FitToMessage asks lblMessage for its preferred size, constrained to its MaximumSize width so the text wraps. For the width it takes the larger of 300 and the label's left edge plus the message width plus 24. For the height it takes the larger of the icon bottom and the label bottom, adds 16, and adds the heights of pnlExtra and pnlButtons. It sets ClientSize directly, which is why the AutoSize, MinimumSize and Padding settings go.

Being protected lets a subclass call it again after changing the text or the extra panel. One edge case: if MaximumSize.Width is 0, the label is unconstrained and will not wrap. I should check how lblMessage is configured. A test should show that a short message still gives a client width of at least 300, and that a tall multi-line message grows the height to cover the label plus both panels.